When someone edits an entry in the HitVoice user dictionary and presses the test play button for its reading, the reading does not play correctly. The dictionary stores readings in full-width katakana with accent marks, for example "ヒタ’チ". The test player hands that text to the engine unchanged inside a symbol tag, and the engine expects half-width symbols that close with a sentence end. Test play should read the reading the user typed, mora by mora with a sentence-end pause, so users can hear the entry before they save it.

At the moment HitVoiceTestPlay.TestPlaySymbol wraps whatever string it gets in `<Sym>…</Sym>` and passes it to TestPlayAsync, guarded by CanTestPlaySymbol. That is correct for a caller that already holds engine symbols. The user dictionary screen is a different case. It passes the reading as it is stored and edited, which is full-width katakana with a full-width accent mark and no sentence end. The engine's symbol reader is probably unable to parse that, or reads it wrongly. This matches what ConvertToSymbolAsync produces elsewhere in these tests: "ﾃﾞｽ." is half-width and ends with a period.

I plan to fix this inside TestPlaySymbol. I won't make the dictionary screen convert the reading before calling, because test play is the single place that turns a reading into engine input, and every screen using it should get the same behaviour. The conversion helpers exist already. HitVoiceDicStrConv.GetHitVoiceSymHalf changes a dictionary reading to half-width symbols, and HitVoiceSymbolHelper.EnsureEol adds a sentence end only when one is missing. Because of that check, a caller that already passes a terminated half-width symbol string should not get a second end mark. I still need to confirm that GetHitVoiceSymHalf leaves half-width input as it is, so existing callers keep working. I also need to check the accent mark and voiced marks. Dakuten written as a separate character, such as "カ゛", may need joining first; KanaEx.ToPadding now covers that if it turns out to matter.

The test should pin down what the user actually hears, not the string sent to the engine. In HitVoiceEngineTests I register a fake ISimplePlayer that copies each WaveStream it receives into memory and counts the bytes with Interlocked.Add. I register SimpleSynthesizer and HitVoiceTestPlay as singletons on top of the V4 container. The test waits until CanTestPlaySymbol turns true, calls TestPlaySymbol("ヒタ’チ"), and then waits for CanTestPlaySymbol to become true again, which marks the end of playback.

The assertion compares the total against 4 * BytesPerMora(5) + EndPauseBytes. The comment I'm writing beside it says three moras and the sentence end, and I need to make sure that wording fits the factor of 4 before I keep it. The count has to be exact. If there is no sentence end, the EndPauseBytes term is missing. If the reading is passed through unconverted, the result is most likely silence or a different length. Either case fails the test. The same test file needs new usings for NAudio.Wave, the player, the synthesizer, HitVoiceTestPlay's namespace, and FileListHost.WaitUntil.